In the BatteryExtender plugin, the EPP getter and setter wrap the settings object returned by the command router in an `as ISettings` cast. That cast is redundant and clutters the code. Please clean it up without changing behavior, in line with the redundant-code tidy-up elsewhere.

Both `SetEPP` and `GetEPP` call `CommandRouter.Get<ISettings>()` and then cast the result with `as ISettings` before calling `SetValue` or `GetValue` with the "IPowerManager.Settings.EPP" setting name. Since `Get<ISettings>()` presumably already returns `ISettings`, the `as` cast does nothing. Removing it makes the calls read directly and lines up with the similar cleanups in other files, such as dropping `.ToString()` on `nameof` and the redundant `Convert.ToInt32` calls. It also removes a misleading hint that the result could fail the cast and become null. Nullness itself does not change, because an `as` from a type to the same interface never turns a non-null value into null.

I am not adding null-conditional access here. The current code dereferences the result directly, and I want to keep behavior identical. The `(EffectivePowerMode)` cast on the `GetValue` result stays. Existing tests that set and read back the EPP setting should still pass unchanged.